The domain code has accumulated small quality problems. Several coverage-exclusion reasons are misspelled, as in "Defered", "Deffered" and "expedency". There are also redundant casts, throwaway locals and unexplained magic numbers. We want a tidy-up that fixes these with no change in behaviour, so the code reads cleanly and analyzers stay quiet.

In CycleState the UnitTestCoverageExclude reason string reads "Defered for expediency". It should say "Deferred". The same misspelling, plus "Deffered" and "expedency", appears across many mapping and overlap classes, so I am fixing every occurrence in one pass. That keeps the reason text consistent. These strings are only descriptive, so correcting them changes nothing at runtime.

The constructor also builds NozzleSpray with an explicit (int) cast on NozzleMax. The sibling arrays, NozzleReducedRate and the rest, are sized with NozzleMax directly, so NozzleMax is probably already an int and the cast is redundant. I am dropping it and relying on the compiler to confirm. A zero NozzleMax still yields empty arrays, as the comment says.

The related cleanup elsewhere follows the same goal. It inlines single-use locals, fixes the misspelled GetSubcriptionProperties, and names the startup-message count and step cut-off.

No new tests are needed. Existing behaviour should simply stay unchanged, and a successful build is the main check.